Downloading interval trend logs from this instrument series loses data. The flash sectors for the interval area are short, only 64 bytes, which is less than a log header. So headers and data records often run across a sector boundary, and the parser reads each sector on its own and cannot handle them there. When that happens a whole download can end in an error and be rolled back, or logs go missing or come out cut short. Every written log, including one that wraps around the end of the ring area, should reach its .Dat trend file and the log tables intact.

Today IntervalTrendFileRead reads one sector at a time. It calls getFlashDump with maxRec set to IntervalSectorSz and parses inside that small buffer. When it needs more bytes it calls NextOne to pull the next block. That happens when Idx runs past UBound(area), when it hits &HFF, on any byte that is not an EE EE marker, and on a trailer seen without a header. NextOne returning False is the only way the outer loop ends. The trouble is that a header is longer than a 64-byte sector. The code looks at area(Idx + 4), and SetHeader, SetTrailer and SetData index forward from Idx without knowing about block edges. So a record that starts near the end of a sector either reads past the array, or is split in a way the parser cannot see. An out-of-range read lands in the Catch, which rolls back the sub-transaction and returns -9. The other paths probably make NextOne skip ahead and drop the rest of the current block.

My fix is to stop parsing per sector. I will read all sectorCount written sectors, oldest first, into one buffer and walk that buffer in a straight line. The start of each sector is found from curPos and wraps modulo the ring size, which is (IntervalSectorEp - IntervalSectorSp) \ IntervalSectorSz + 1, so a log that wraps past IntervalSectorEp comes out in order. I considered patching NextOne to carry the leftover bytes into the next read, but every call site would then need Idx and area kept in step. One flat buffer makes the boundaries disappear, and the log area is small enough to hold in memory. After this, limitPos is no longer needed for reading, although getAdderss still fills it. I still need to check whether NextOne has other callers; if it has none it becomes dead code.

Inside the buffer the rules stay the same but become simpler. The loop runs while Idx < area.Length - 4, so reading area(Idx + 4) is always inside the buffer. A header of type &H00 or &H40 inserts the pending log first if there is one, then starts a new one. A trailer in &H20–&H25 or &H60–&H65 is accepted only while WFlg is set; otherwise it is skipped by one byte. Any other type after a header opens the .Dat file and feeds SetData until the next EE EE marker or the end of the buffer. Bytes that are not a marker, including the &HFF padding at the unused end of a sector, are stepped over one at a time instead of triggering a block fetch.

There are edge cases to check. SetData and SetTrailer must both move Idx forward, or the new loops never end. The old comment says SetData does; I should confirm SetTrailer does too. A record cut off at the very end of the buffer is still passed to SetHeader, SetTrailer or SetData, which may index past it; if one does, the Catch rolls back the sub-transaction and returns -9. The empty case still rolls back the sub-transaction and returns 0 when curPos is -1 or sectorCount is 0. The last pending log is still inserted after the loop. The Catch still rolls back only the sub-transaction and returns -9.

While I am in here I will drop the locals the new loop no longer uses (ret, NPos, Pos, maxRec). I will also replace the long banner comment with a summary that states the record layout, the buffering choice and the return values.

Tests should cover several dumps. One has a header straddling a sector boundary, and the log must be stored whole. One has written sectors that wrap from IntervalSectorEp back to IntervalSectorSp, and the order must be preserved. One has a trailer with no header before it, which must be ignored without error. One holds several logs in a row, and each must be inserted exactly once. Last, an empty area must return 0 with nothing committed.